Opening a file from the recent-files menu fails because the item text keeps a leading character that is not part of the path. In addition, switching device type from the menu can throw or act on the wrong window when the main window is not the active form. Recent-file entries should open the right path, and the device-type menu should behave reliably whatever form has focus.

The recent-files click handler takes the menu item's text, which per the comment carries the "&N " prefix added when the menu was built, and strips it with Remove(0, 2). That prefix is three characters (ampersand, digit, space), so the path passed to clsGeneralFunction.OpenFile keeps a leading space and the open probably fails. I change the count to 3. This assumes N is always one digit. If the recent list can grow past nine entries, a two-digit prefix would break again, so how the menu is built still needs a look. Stripping up to the first space would be sturdier. For now I match the comment's stated format.

In the device-type handlers, the check for open children uses Form.ActiveForm.MdiChildren. ActiveForm can be null when the application is not focused, and it can be a different form when a dialog is up, so this can throw or read the wrong children. The handler belongs to the MDI parent, so this.MdiChildren is the right collection and never null. A test should cover three cases. A recent item labelled "&1 " plus a path opens that exact path. With no children open, the device-type click changes nothing. With children open, the confirmation still appears.